The reference data facades (source groups, service resources, system defaults, prefixes, premieres, price layer types and others) all make their HTTP calls through a shared client field whose name, `bvw`, is unclear. Someone reading or reviewing these facades cannot tell from the name what the object is, and every new facade copies the same opaque name. The field should have a name that plainly says it is the REST client used for the calls. No endpoint, route template, HTTP verb or response type should change. Callers of the facades should see no difference in behaviour.

Every method in these facades builds a relative URI, passes it to `bvw.AtUrl` together with a fixed route template, and then calls `Get`, `Post`, `Put` or `Delete` for the expected response type. The source group facade does this for the collection, the summary, a single record by id, and create, update and delete. The other facades follow the same shape. The only problem is the name `bvw`. It says nothing about what the object is, and it repeats in every call site, so each facade is harder to read.

I am renaming the field to `client` across the facades and leaving each call exactly as it is. The URI strings, the route templates such as "ReferenceData/SourceGroups/{id}", the query string building through `QueryStringHelper.BuildQueryStrings`, and the generic type arguments all stay as they are. I could keep `bvw` and add a clearer alias property next to it. That would leave two names for the same object and would not stop new facades from copying the old one. A straight rename is the cleaner choice.

The call sites are not the only thing that has to change. The field declaration also has to be renamed, and so does whatever assigns it. That is probably a shared base class or each facade's constructor, and I still need to check which. If the declaration lives in a base class, then every facade that inherits from it, including ones I have not opened, must switch to the new name, or the build will break. I also need to check whether any test helper or subclass refers to `bvw` by name, or reaches it through reflection. A reference by name would fail the build, and one made through reflection would fail only at runtime.

This should not change behaviour at all. The existing facade tests are the right guard: for each method, they should confirm that the URI and route template passed to `AtUrl` and the HTTP verb used are exactly what they were before the rename. A clean build of the whole solution also confirms that no reference to the old name is left in compiled code.